The "Retouche" and "Réparation" ticket services in the test fixture both point to the same criterion-modifier number, 16384. Because they share it, they cannot be told apart by criterion. Each service should reference its own distinct criterion so tests that rely on them behave correctly.

Right now the fixture builds two MetierTicketService instances, "Retouche" and "Réparation", and passes the same raw literal 16384 to SetTicketServiceNoCritMod for both. Any lookup or assertion keyed on the criterion number will see both services as one, or match the wrong one. A bare magic number also hides which seeded criterion row it is meant to refer to.

I plan to route both values through the K helper the fixture already uses for computed identifiers. Retouche will take K(75) and Réparation will take K(85). This keeps the numbering consistent with the rest of the seeded data instead of adding more literals. I still need to check that keys 75 and 85 match the criterion rows seeded for these services, and that nothing else in the project expects 16384. A test should pin down that each service resolves to its own criterion and that the two numbers differ.